Operations no longer load dynamically after the move from the old RS naming to SELDANOR. When the configuration omits a base namespace or DLL pattern, the loader still falls back to "RS.Tasks" and "RS*.dll", so operation types are not found. Operations that derive from BaseOperation indirectly, through an intermediate class, are also skipped. Both kinds of operation should resolve and run again.

When no baseAssemblyNamespace is given, the code builds the type name from the "RS.Tasks" fallback plus ".Operations." and the operation name plus "Operation". The namespaces here are now SELDANOR.Tasks.Operations, so that fallback points at nothing. The DLL scan has the same problem: with no dllSearchPattern it searches the assembly directory for "RS*.dll", which probably matches none of the renamed assemblies. I am changing both fallbacks to the SELDANOR prefix, in line with the RS.* to SELDANOR.* using-renames going in alongside. Callers that pass an explicit value are not affected.

The type filter in the scan also needs fixing. It requires t.BaseType to equal typeof(BaseOperation), so a class that derives through an intermediate base is rejected. IsSubclassOf(typeof(BaseOperation)) accepts any depth of inheritance and still rejects BaseOperation itself. A test should check three things: the default namespace and pattern resolve an operation, a subclass two levels below BaseOperation is found by name, and a name that does not match still resolves to nothing.